The tiles report HTML contains raw placeholder tokens such as "$$IS_PLURAL_POLYGON$$" or "$$ARE_SINGULAR_POLYGON$$" where localized wording should appear. Users see these unreplaced tokens in the generated report. Instead, they should see the proper singular or plural text for their language.

The tile report builder picks a singular or plural wording based on l_bIsPluralPolygon, which is true when l_iCount >= 2. It then substitutes "$$TILES_LOGIC_NAMES$$" and "$$TILES_LOGIC_PRICES$$" in l_oStringBuilder. The problem is that it substitutes the resource key itself, for example "$$IS_PLURAL_POLYGON$$", and never looks the key up. The final HTML therefore still contains "$$" markers. I will pass each selected key through ResourceManagerEx.GetString so the localized string is inserted. The singular and plural choice stays exactly as it is.

This assumes the four keys exist in the resources and that GetString returns text with no leftover "$$". I still need to check that, and also whether any of those strings carry format placeholders. A test that runs the tiles report through a BackgroundWorker should assert that the HTML contains neither "$$" nor "{0}". It should cover both a single-polygon case and a case with several polygons.